New QUANELIA tests need to point the DOMAIN_LDIF environment variable at the domain.ldif file in the shared stubs folder. Today only the test Host constructor knows where that folder is, so other test classes cannot reach the stub files without copying the path logic.

Right now Host's constructor takes a [CallerFilePath] source parameter and builds the stubs path from it, going up one directory and into "stubs". It then copies the registry, inetsrv and dvweb folders into a temporary Root. The new QUANELIA test class has no use for a Host instance and its copied tree. It only needs the full path of domain.ldif inside the stubs folder, and that path logic is locked inside the constructor.

I will move the path computation into a public static Stubs method and keep the [CallerFilePath] default on that method. The constructor becomes parameterless and calls Stubs(). One thing to watch: the caller path now comes from the file where Stubs() is called. The constructor calls it without an argument, and so does QUANELIATests.JoinDomain. So the stubs path depends on each calling file's directory. That is probably fine only if those test files sit at the same depth as Host's file. I need to check where they live. Existing callers that passed source explicitly to Host still need a look too.